The Branches page, now reachable from the sidebar, does not talk to the real branch API. Listing, adding, editing and deleting branches should go through the server's branch endpoints, and any call the server refuses should be shown to the user instead of failing silently.

The BranchManagement code-behind holds loading state and data fields, but it has no injected snackbar, dialog service, navigation manager or branch client of its own. So the page has nothing that reaches the server's branch API. The page works with the shared Branch model and keys branches by code. The SDK's IBranchClient, by contrast, uses ids and Result-wrapped DTOs. I will inject ISnackbar, IDialogService, NavigationManager and IBranchClient as DataService. Small extension methods will map between the two shapes, so the page can keep calling GetBranchesAsync, AddBranchAsync, UpdateBranchAsync and DeleteBranchAsync.

I will not rewrite the page around DTOs. Instead the extensions look up the branch by code before an update or delete. They send back the fields the page does not edit exactly as the server holds them, and they throw when a Result fails or has no data, so the page's catch blocks report the error through the snackbar. One limit: the list request takes a single page of 1000, so a larger list will be cut short. Tests should pin down the field mapping (ManagerName to ContactPerson), that fields the page does not edit survive an update, and that a refused call surfaces the server's first error message.